Two test files each carry their own copy of the same timer. It looks for open forms titled "警告", optionally records each one's text via Mono's private msgbox_text field, and closes them so the modal code under test can return. Keeping duplicate copies of this reflection-heavy workaround in sync is error-prone. The test suite should have one shared way to dismiss warning boxes and, optionally, capture their text.

Right now the parameter-dialog test builds a Windows Forms Timer with a 100 ms interval. Its Tick handler walks Application.OpenForms for forms whose Text is "警告", reads msgbox_text by reflection into a list, and closes each one. The timer is started just before ShowDialog and disposed by a using block. The CheckData helper in another test file does nearly the same thing without recording text, and it disposes the timer in a try/finally. The only real difference between the two is whether the texts are kept, so I want a single static helper on the shared Line test class. It creates and starts the timer, adds each text only when a list is passed in, and returns the timer so callers can dispose it with using.

Returning an already-started timer matters. The dialog test used to call Start separately, and that step is easy to forget. With the helper, the using statement covers both starting and stopping. In this file the System.Reflection import becomes unneeded. System.Linq stays because Find still uses Single. The existing assertions on the collected warnings and on DialogResult.OK should keep passing unchanged, which shows the helper behaves like the inline code it replaces.